Formulas that use a range whose two corners differ in kind, such as SUM($A$2:A5), SUM(A2:$A$5), SUM($A$1:B1) or SUM(Data!$A$2:A5), are not kept in step when rows or columns are inserted into or removed from the sheet they refer to. Such ranges should move, grow and shrink with the insertions and removals as ordinary ranges do. They should become #REF! only when every row or column they span is removed. Otherwise totals quietly go wrong after a structural edit.

Today the linking code and the row and column adjusters handle cell, range, external and parenthesised expressions. A range like $A$2:A5 is a MultiRangeExpression, meaning a range that is only known once evaluated, and no branch handles it. It is never linked as a dependent, so an insert on Data never reaches the owner. It is also never rewritten, so its corners stay put. I will link it at both ends, FirstReference and LastReference, so that a change at or before either end triggers adjustment. When the first corner is external, I put the last corner on that same sheet. For adjustment I will not invent separate rules for mixed corners. I convert both corners to absolute sheet indexes, passing the owner's position from before the change. I feed that span through the existing remove-rows, remove-columns, add-rows or remove-sheet logic as a plain range. Then I rebuild each corner in its own absolute or relative kind from where the owner stands now. This reuses the existing grow, shrink and #REF! behaviour. Names and functions at either end are left untouched. Removing a sheet passes 0 as both the old and new position, since no row or column moves and the owner's place does not matter.

The test should pin down several cases. Inserting into another sheet updates Data!$A$2:A6. An insert grows both $A$2:A5 and A2:$A$5 and the SUM value changes. A removal shrinks them back. Adding and removing columns widens and narrows $A$1:B1. Removing all the spanned rows yields SUM(#REF!).